The coin shop decides whether to show its back-to-game button by comparing the stored "previous page" value against a bare 0. That makes the intent unclear, and it breaks silently if the navigation values ever change. The check should name the game page explicitly, consistent with the rest of the codebase.

In CoinShopEnvironment.Start, the header's back button is first switched off. Then, if CommonObjectManager.GetCoinShopBackButtonActivity() equals the literal 0, it is re-enabled with the back image and wired to BackToGameSceneButtonAction. The 0 is really the "came from game" value of ConstantsManager.PAGE_PREVIOUS_NAVIGTION, but nothing says so. The category page makes the same comparison and then resets the value to PAGE_HOME, so the two checks must agree on what "game" means.

I'll compare against ConstantsManager.PAGE_PREVIOUS_NAVIGTION.PAGE_GAME rather than keep the bare number. This matches the wider sweep of replacing literals with named constants. I still need to confirm that PAGE_GAME really corresponds to 0 and that the getter's return type compares cleanly against it, so behaviour stays identical. A test should pin down two cases. When the shop is entered from the game, the back-to-game button appears. When the stored value is PAGE_HOME, it does not.